The device data handler is full of casts that do nothing. For example, values are cast to `GarraTix.CrdIndependentFields.DataType` before being OR-ed into `newDataTypes`, even where they already have that type. The casts make the code harder to read and review. They should go, with behaviour left exactly as it is.

In the value-loading loops, `allowedDataType` and `newDataType` are OR-ed into `newDataTypes` through an explicit `(GarraTix.CrdIndependentFields.DataType)` cast. The cast is probably a no-op because both locals are probably already declared as that enum type. I still need to confirm their declarations before dropping it. If either one were an integer, removing the cast would not compile, and I would have to keep the cast or change the declaration. The other handler files carry the same kind of noise: `(T[])null` returns, `as CrdIndependentFields` on `loader.arrays`, and explicit delegate casts inside LINQ calls.

I am only deleting casts, not retyping variables, so the emitted code should stay the same. That holds as long as each cast was an identity conversion. Nothing else in the file has to change. Compilation is the main check. A test that loads records and checks the resulting `newDataTypes` flags and `returnedValuesExistsUpdateType` values should still pass unchanged.